Registry callbacks get key information from queries and enumerations (basic, node, full, name, cached and virtualization) only as an opaque raw buffer. Handlers need to read these as typed objects (timestamps, names, class strings, counts) and, where allowed, write a changed object back so the driver returns the new data. Names that don't fit must be cut to the buffer, never overrun it.

Today the base class has general converters such as ByteArrayToData and DataToString. Nothing understands the shared pieces of the Windows KEY_*_INFORMATION layouts. Almost every layout starts with a FILETIME LastWriteTime at offset 0. Names are stored as counted UTF-16: a byte-length field somewhere, then the characters inline with no terminator. If each reader and writer does this offset arithmetic itself, the same mistakes get copied six times. So I'll add small instance helpers on RawData. ReadTime and WriteTime go through FromFileTimeUtc and ToFileTimeUtc so the value stays UTC. ReadCounted takes the length offset and the data offset. WriteCounted encodes the string with no terminator, treating null as empty. It caps the write at RawDataBufferLength minus the offset and stores the byte count actually written, not the string's full length.

I'm also adding a static StringToData for terminated strings. It masks the limit with ~1 so an odd buffer never ends with half a UTF-16 character. This is probably what REG_SZ writing relies on, so writing "abcdef" into 7 bytes yields 6, which needs a check. The typed classes still set RawDataLength themselves as the fixed header plus whatever WriteCounted returns. The node layout places Class after the name, so its offset depends on the name length. Tests should pin three things. A name round-trips through write and read. An over-long name is cut to the buffer and its length field matches the bytes actually written. An odd limit is rounded down to even.